The builders and examples still use the old enum member names, such as CurveGeometricalShape.LINE, while the data model's enums now use PascalCase names with different members. Update the builders and examples to use the current names so the project compiles and produces valid model data.

This builder turns an ordered list of nodes into a closed polyline. Each consecutive pair becomes a Curve<StructuralPointConnection> with shape CurveGeometricalShape.LINE, and a last curve joins nodes.Last() back to nodes.First(). The data model enums have been renamed to PascalCase, and some members have been reshaped, so LINE no longer exists. The straight-segment member is now Line. The code fails to compile because of this, not because of any logic fault. The fix is a one-to-one rename to Line in both places. The loop and the closing-edge logic stay as they are.

Other builders and examples break the same way and need updating too. In some of those, the old member has no direct counterpart, for example Polygonal or Arc becoming Line or Arc3P, or Member2DLCSType values changing. Those cases need a choice made by meaning, not by renaming. A test should check that a closed outline of n nodes yields curves that all have the Line shape and that the final curve connects the last node to the first.